The fishing round test for a line break is unreliable. After the press, the game sends a break request to the server and only accepts the answer during a short real-time window. The test should wait for that answer properly so the break happens deterministically rather than depending on timing.

Right now the test presses once the rod is hooked and then runs frames until Rod.isLineBreak. Running frames advances game time. The hold reads the server's answer to ReqFightBreak only in its last second, so if the reply comes over the network slowly, the frames can use up the hold before the answer arrives, and the break may never happen. The fix is to wait in real time without moving the game forward. So I add a TestWorld helper that pumps Client.Instance.UpdateNetMessage in a sleep loop until a condition holds, with a timeout. Calling RunUntil on the answer instead would not work, because it keeps stepping frames and game time keeps running.

In the test I subscribe to world.Server.Received to catch the break request and to mapCache.onFightRodBreak to catch the acknowledgement. I run frames until the request goes out, wait on the network for the answer, and only then run frames until the line breaks. The test still checks that the fish state is Escape and that the fight result is reported afterwards. Probably the handlers should be unsubscribed after use, but the world most likely disposes between tests, so I still need to check that.